Single missions cannot be played yet. Starting one gives no mission steps or goals on screen and no computer opponent on the other side. Pressing Retry throws an error, and when the server resets a step, the arena's calls for removing, adding and syncing actors also throw. Single missions should run properly: show the selected mission's steps and goals, have the computer play the opposing team, let the player retry a step, and apply the server's step reset to the board. Other match types must behave as they do today, and a shot must never be sent twice.

Right now ArenaEntity treats every match alike. AddTouchHandler always hands the handler to _inputHandler. AddMissionHandler and AddAIHandler are empty apart from a comment. MissionResetDone is an auto-property that is always true. OnRetryMission, RemoveAlive, AddMonster, SyncAlive, SetShotableMonsters and OnResetMission all throw NotImplementedException. So a single mission has no place to run its steps and no opponent. The first retry or server-driven step reset crashes the arena.

I want ArenaEntity to stay thin and hand the mission logic to a separate MissionRunner component. I add that component to the arena's GameObject in AddMissionHandler, but only when MyInfo.Instance.IsSingleMission is true. Init gets the handler, the arena, the actor container and the turn controller. MissionResetDone then becomes a computed property: true when there is no runner, otherwise the runner's IsResetDone. Non-mission matches keep getting true as before, and a mission reports false while a step reset is in flight. OnRetryMission forwards to the runner's Retry when a runner exists and does nothing otherwise. OnResetMission forwards the step index to the runner.

The runner decides at the end of each turn whether a step is cleared or failed, so it needs a clean signal for that moment. An obvious option is to have ArenaEntity call the runner directly. But the conditions already listen on the event system, so the arena will send OnTurnEndAvailable once the turn-end processing is finished and IsTurnProcessing is false. The arena then doesn't need to know who is listening.

For the opponent, AddAIHandler does two things in a single mission. It feeds the AI handler the local input. It also builds the computer player with AbstractAI.Create, using the AIId of the selected ArenaMissionInfo. The computer plays whichever team is not ours, worked out with IsOurTeam(Black). Create may return null, so I only parent the AI under the arena and notify it when it exists. The turn-change coroutine calls _ai.OnChangeTurn(team, turnSkipped) after the actor container begins the next turn. The subtle part is input: if AddTouchHandler still registered its handler in a single mission, a shot would go out twice. So AddTouchHandler skips registration when IsSingleMission is true, and the AI handler becomes the only output. I will document both methods so this pairing isn't undone by accident.

Step resets need real bodies. RemoveAlive takes a monster off through RemoveMonster when the serial is a monster. Any other actor goes through RemoveAlive with its own team. AddMonster and SetShotableMonsters pass through to the actor container and the pick-shot controller, the latter with the current TurnCount. SyncAlive reactivates the actor in case it had died, applies the hp difference through ChangeHp, and calls SyncPosition with the server's X and Y mapped onto the board's X and Z. The in-game UI's result popup and the condition classes come in alongside this, and the runner's full flow still needs a careful read.

Tests should cover several things. In a single mission, one tap produces exactly one shot. In other matches, touch input still goes through _inputHandler, MissionResetDone stays true, and Retry is a no-op. In a mission, MissionResetDone is false from a step request until the server finishes the reset. The AI gets a turn-change call for every turn. After a reset, a dead actor comes back active with the server's hp and position.